The ticket print size values Small, Normal and Large are vague. Nothing in the names shows which paper width each one means, though the setting itself is given in millimetres (58, 80, 110). Printer code should name sizes by the actual paper width so readers can match a template to the configured printer without guessing.

Right now each printer class reads globalOption.SelectedTicketPrinterTemplate. It maps 58 to PrintTemplateSize.Small, 80 to Normal and 110 to Large, and anything else falls back to Normal. GetTableCols then branches on Normal and Large to pick column layouts such as "#table{38,10}" or "#table{51,15}". The enum names hide the real meaning, which is a paper width in millimetres. I want to rename the enum members to Ticket58, Ticket80 and Ticket110 rather than add a separate width property, because the switch already treats the values as widths one-to-one.

Since this is a pure rename, the mapping stays the same. That includes the default falling back to the 80 mm value, and every column string stays unchanged. Every printer class and override that compares against the old names has to be updated in the same pass, along with the enum definition itself. The override with four columns needs this too. Anything that persists or serializes these enum values still needs a look, because a rename would break stored names. A test should pin that 58/80/110 and an unknown width resolve to the expected sizes, and that GetTableCols returns the same strings as before.